The code that checks which back end is configured, Access or SQL Server, names that setting through several different enum references. This file uses `BackEndType.Access` and `BackEndType.SQLServer`. Other forms use `BackEndType.Sql`, `BackEndDatabases.Access` and `BackEndDatabase.SQL`. Because of this, the report helpers that read shared-folder and selected-account lists for Power Search may not build, or may compare against values that don't match what `ADConnectionManager.BackEndDatabase` holds. Every back-end check should use the one enum the connection manager uses, so each helper reliably picks the Access or SQL Server path.

Every routine in this part of ReportHelpers branches on `ADConnectionManager.BackEndDatabase`. This covers the two shared-folder readers that query `tblSharedFoldersList` and the two account readers. One of the account readers is `GetManagerSelectedAccountsForSearch` and the other is `GetSelectedAccountsForSearch`. The branch decides three things: whether an `ADODB.Connection` is created and opened with `OpenConnection` or opened with `OpenDBConnectionEx`; whether the recordset comes from `OpenRecordSet` or `OpenRecordsetEx`; and whether cleanup goes through `CloseRecordset` and `CloseConnection` or through their Ex counterparts. Today each of those comparisons uses `BackEndType.Access` or `BackEndType.SQLServer`.

The problem is that the enum is named differently across the project. The permission wizard compares against `BackEndType.Sql`, the enterprise shares form against `BackEndDatabases.Access` and `.SQL`, and the Power Search wizard against `BackEndDatabase.Access` and `.SQL`. At most one of these can be the type that `BackEndDatabase` actually returns. The others probably fail to resolve, or they compare against unrelated values, and in that case a call can silently take the wrong path. I want every check to use the single `mGlob.backendDatabase` enum, with its `MSAccess` and `SQLServer` members, in all of these files together.

I could add aliases or a helper such as `IsAccess()` to hide the difference. That would only add another name on top of the existing mix. A plain replacement with the canonical enum keeps each comparison readable and easy to search for, and it leaves the control flow exactly as it is. I am keeping this change to the comparison operands only. No query text, table names, cursor or lock types, or close ordering changes.

I have to keep the branch shapes intact, because the routines differ. The two shared-folder readers use If/Else, so any non-Access value takes the SQL path. The two account readers use If/ElseIf on `SQLServer` when opening, so a value that is neither leaves `blnOpen` False and the function returns an empty list. Their close blocks, however, use If/Else. Each helper keeps its own mix as it is now. The recordset close also stays inside the `blnREcordOpen` block and runs before the connection close, as the existing comments describe. The `ADConnectionManager.GetSQLTablesName()` prefixes for `ManagerPowerSearchtblAccountsList` and `PowerSearchtblAccountsList` are unchanged.

The companion forms need the same treatment. These are `frmDACWizardForPermission`, `frmEnterpriseWithShares` and `frmPowerSearchWizard`. The enterprise shares form also calls `ReportHelpers.Quotes` for server names, which should become `NTFSSecurityManagementSuiteCommon.mGlob.Quotes`. That suggests `Quotes` probably belongs in mGlob, though I still need to confirm where it is defined before relying on that. I also need to search the whole solution for any remaining `BackEndType`, `BackEndDatabase.` or `BackEndDatabases` references, and check whether the old enum declarations can go away or are still used elsewhere.

For testing, I would set the back end to `MSAccess` and to `SQLServer` and check that each helper opens through the matching connection routine. The account readers should return the names from the right table, the Access `tblAccountsList` or the prefixed SQL table, for a given task name. The shared-folder readers should read `tblSharedFoldersList` rows through the matching path. One test should also pin the account readers to an empty list when the back end is neither value, and confirm that connections are closed even when the recordset fails to open.